RES_AddFriend serializes inconsistently. When error is non-zero, Save still writes friendNo and operateType and GetLength still counts them, but Load reads only error. A failed add-friend response therefore leaves extra bytes in the stream, and its reported length does not match what is read. Save, GetLength and Load should all agree on the layout for both success and error responses.

Today GetLength returns the optional header length plus error, friendNo and operateType, whatever error holds. Save writes error, friendNo and operateType unconditionally, while Load, as the GetLength summary comment notes, stops after error when it is non-zero. So an error response that goes through Save and then Load leaves the friendNo and operateType bytes unread, and any framing based on GetLength overstates what the reader consumes. I could make Load always read all three fields instead. But Load's error-only branch probably reflects the real wire format for failures, so the cleaner fix is to bring Save and GetLength into line with it. Both will count and write friendNo and operateType only when error == 0. The header handling for 10111 and the error field itself stay as they are.

The summary on GetLength and the comment in Save should now describe the conditional layout. RES_V220_AddFriend and RES_GiveHeart have the same mismatch and get the same treatment, and other response types with an error-gated Load probably need a look too. A test should round-trip a message with error 0 and one with a non-zero error. In both cases the bytes Save produces should equal GetLength and be fully consumed by Load. With error 0, friendNo and operateType should come back intact.